Opening the web remote settings dialog and then cancelling it still changes the project. If no start screen was set, the project's start screen gets written into the web remote settings anyway. Cancelling should leave the settings untouched. The dialog should still preselect the project start screen when none is set, and only store a choice on OK.

Right now the dialog setup calls getPictureList to fill cmbStartBild. Then, if webRemoteSettings.initialPicture is 0, it assigns GlobalFile.glbProject.Startbild straight into the settings object before building the search string. That assignment is the side effect. It persists even when the user cancels, because it changes the live project settings, not dialog state. The fix is to read initialPicture into a local variable and fall back to Startbild there. The Strings.Format "0000" search for FindString then uses the local. Both values are 1-based like the combo entries, so the match behaves as before, and an unmatched number still selects the first entry.

I keep the fallback in the dialog and don't move it elsewhere, because only the preselection needs it. The OK path probably already writes the selected entry back to initialPicture, but I still need to check that it saves the selection and doesn't rely on the earlier write. A test should open the dialog with initialPicture 0 and cancel, then check the setting is still 0. It should also check that the preselected entry matches Startbild and that OK stores it.